The menu code in H_Menu is hard to follow because its local delegates and variables have meaningless names: func, BtnFunc, BtnFunc2, func1/func2/func3, flag, component, array. In MM_Play, working out which delegate starts the chosen map, which one asks for difficulty and which one maps to which difficulty means tracing every assignment. The same applies to the tutorial start and the pause check. I want these locals renamed so each name says what it does. Behaviour, prompt order, difficulty values and button mapping must stay exactly as they are today.

In MM_Play there are several nested delegates. The first one, now called func, loads the map from NewGlobalMap.CurrentMapNumber, moves the ship to the origin, sets its rotation and destroys the main menu background. BtnFunc asks for difficulty once, guarded by WasAskDifficulty. Its three inner delegates, func1, func2 and func3, set difficulty 0.6, 1 and 1.4 and then open the map picker with func. BtnFunc2 starts the tutorial. The doc comment above the method names "func" as the place where loading happens. The existing comment about button order (high, low, mid) already warns that labels and delegates must stay paired. With numbered names, that pairing has to be checked by counting.

The plan is to rename things by role. func becomes startOnChosenMap, BtnFunc becomes askDifficulty and BtnFunc2 becomes playTutorial. The difficulty delegates become playLow, playMid and playHigh, which match the labels "low", "mid" and "high". After that, the call ShowMessage("ChooseDifficulty", "high", "low", "mid", playHigh, playLow, playMid) can be checked by eye against the comment. The doc comment that mentions func has to be updated to say startOnChosenMap, or it will point at a name that no longer exists. In MM_PlayTutorial the local func becomes startTutorial. It is a separate local in a separate method, so giving it a different name also avoids confusing it with the MM_Play delegate.

In MM_ResumeOrPause, flag records whether any ship in Ship.ShipsArray has a MultiplayerName longer than one character. Explore mode outside boarding clears it again. The name multiplayerShipPresent says exactly that. The loop local component becomes ship. The cloth array becomes cloths, since it holds the result of FindObjectsOfType(typeof(Cloth)).

I am deliberately keeping this to local renames. The code does suggest bigger cleanups: the three near-identical difficulty delegates could be folded into one helper that takes a value, and the two map-start delegates share a lot of setup. That would change structure and captured state, though, and the order and pairing of prompt buttons is fragile. A pure rename keeps every closure capturing the same things and every call receiving arguments in the same positions. Public members stay untouched: MM_Play, MM_PlayTutorial, MM_ResumeOrPause, WasAskTutor, WasAskDifficulty and UnderMainMenu. Other code or inspector bindings probably refer to those, so they need to keep their names.

The edge cases are about ordering, not names. startOnChosenMap must be declared before the difficulty delegates that capture it, and askDifficulty before the tutorial prompt that passes it as the "no" handler. Both orders stay the same. The tutorial prompt's argument order, yes to playTutorial and no to askDifficulty, must be preserved. So must the high/low/mid to 1.4/0.6/1 mapping. Tutorial_Shine is still deactivated right after a prompt is shown, not when it is answered, and that is not changed here. Since these are locals, no other file should need edits, but a project-wide search for any reflection or string reference to these names is worth a quick look.

A test should pin down behaviour, not names. Choosing each difficulty button should set 1.4, 0.6 or 1.0 respectively and then open the map picker. Answering "no" to the tutorial prompt should go to the difficulty prompt the first time and straight to the map after that. In MM_ResumeOrPause, a multiplayer ship present outside explore mode should keep Pause false and leave cloth alone. Otherwise, Pause should follow the argument and cloth enabled should be its inverse.